This page's remote-management features fail because the password kept in the session is encrypted. Several paths hand it on unchanged to impersonation, WMI connection options and the WS-Man session, so logons to the target machine fail. The memory gauge reports the available percentage as if it were the used percentage. When WMI collection stops early, impersonation stays in force. The scripts that open the terminal windows carry the decrypted password into the browser. Credentials should work, memory usage should read correctly, impersonation should end, and the password should stay on the server.

The session value read through the password key is stored encrypted. Most of this page reads it with ToString() and passes it straight on. SetSearcherCredentials uses it for ImpersonateUser and for objSearcher.Scope.Options.Password. CollectWMIInfo and the later WS-Man block use it for ImpersonateUser and for the WsManSession constructor. Only the two terminal-window handlers call PasswordHelper.Decrypt, and they use the plaintext only to build the script they send to the browser. The server-side paths that actually need a working credential therefore get ciphertext, and the two paths that should not carry a password carry the real one.

I will decrypt once near the top of each method, into a local such as strPassword or strUserPassword, and use that local in every call inside the method. That matters in the WS-Man block, which undoes the impersonation and then starts it again; the second call should reuse the same decrypted value and not read the session again. I considered storing the password in clear in the session so callers could stay as they are. I am not doing that, because the decision to keep it encrypted is probably made at login and other pages rely on it. A related page in CompareFolders also needs the Decrypt call, so the fix belongs at each call site.

In both terminal handlers I will drop the Decrypt block and the password term from each string that is appended. The separator before it stays, so the argument count the window's script expects does not change, and the password slot is simply empty. Whatever the opened window does with an empty password still needs a look. The other page that builds a similar script gets the same treatment.

The memory figure is calculated as Double.Parse(strPercentAvailable) and then compared with 50 to colour the table. The value is the percentage available, so the used percentage is 100 minus it. Without that, a lightly loaded machine shows as nearly full. The CPU figure next to it is a separate value, and I am leaving it alone.

There are two places where an SqlDataReader is read for the service account and then left open while more work follows. I will close the reader right after copying the two fields out. In the legacy-server path I will also close objDataAccess.DBconn, since nothing after that point appears to use it; I should confirm that before closing. Impersonation has a similar problem. CollectWMIInfo calls ImpersonateUser and then returns early on several paths without undoing it. Rather than adding UndoImpersonation before each return, I will add a finally block to the caller's try, next to the catch that turns off auto-refresh. Then every exit reverts, including exceptions. I need to make sure that calling UndoImpersonation when no impersonation is active, or calling it twice after the inner undo in the WS-Man path, does no harm.

The tests should check four things. ImpersonateUser, the searcher options and WsManSession should receive the decrypted password, not the session value. A machine with 80 percent available memory should show 20 percent used and no warning, and one with 30 percent available should cross the 50 threshold. The terminal script should contain no password between its separators. After CollectWMIInfo returns early or throws, the thread should no longer be impersonating.